The table-editing control does not report unsaved changes reliably, which means work can be lost. Editing a cell while no preview document is loaded leaves the control saying nothing has changed, and adding or deleting rows never marks it as changed. Adding a row to an empty grid, or with nothing selected, puts the row at position 1 in the preview, out of step with the grid. Switching the control to editable also takes away the right-click menu. Any edit, add or delete should count as a change, the preview should match the grid, and the menu should stay when editable.

Right now the cell-edit handler leaves early when `wbZBWJ` is null, disposed or has no `Document`. It sets `hasChanges` only after it has pushed the value into the preview script, and the comment beside that line says an edit with no preview is meant to leave the flag false. That is the wrong rule. The grid is the real data, and the preview only mirrors it. An edit the user made is a change whether or not the browser has a document. So I set `hasChanges = true` on the early-return path too, and I rewrite the comment to say edits are always recorded.

The add and delete menu handlers never touch `hasChanges`. Adding a row at the top level, adding one under a selected node, and deleting a row all change the data, yet the flag stays as it was. Any save prompt or dirty check that reads `HasChanges` would miss them. I set the flag at the end of each path. In the empty-grid branch, that means just before its `return`. In the main add path and in delete, it goes after the optional preview call. That way it is set even when no document is loaded, which matches the cell-edit rule.

In the empty-grid or nothing-selected add branch, the preview is told `addNewRow` with a fixed index of 1, while the grid appends the new node. The indexes stop matching once the grid already has rows and only the selection is empty. I pass `tgvGTOTCTModifyTheTable.Rows.Count` instead, so the script row is the last one and lines up with the appended grid row. I update the branch comment to match. The guard that compares the grid row count with the count of children in the preview table stays as it is. I still need to confirm that `Rows.Count` at that moment already includes the new row, and that the script uses 1-based rows the way the edit handler's `e.RowIndex + 1` suggests. If the row is added only later in the flow, the index would be off by one.

In the `ReadOnly` setter, `ContextMenuStrip = null` runs for both values. Setting read-only to false therefore strips the add and delete menu from an editable grid. I move that line inside the `if (value)` block, so only read-only mode removes the menu, next to hiding the label row and the modify column. Setting the property to false does not put back a menu that an earlier true removed. Whether anything else reassigns it still needs a look.

Tests should cover these cases. Editing a cell with no preview document sets `HasChanges`. Each add path and delete sets it, with and without a document. Adding to a grid that has rows but no selection targets the last script row. Setting `ReadOnly` to false keeps the context menu.